The project manager's collapsible panels misbehave. Collapsing a panel leaves its child controls visible, so its contents spill over the shortened panel. A click anywhere on the panel, including well below the header, toggles it, even when the panel is meant not to collapse. Expanding a panel that was never collapsed shrinks it to no height. Collapsing should hide the contents and expanding should show them again. Only clicks in the header should toggle, and only on collapsible panels. Leaving the panel should keep the normal focus behaviour.

When the panel collapses, it stores the current Height in mHeight, sets Height to 40, and loops over the children. The loop records each child's Visible in mControlState but then sets Visible to true, so nothing is ever hidden. That is a plain inverted flag and it has to become false. ShowChildControls then probably restores the recorded states on expand. On the expand branch, Height is set back to mHeight without a check. mHeight starts at 0 and is only filled on collapse, so an expand that comes first sets Height to 0. I will apply the stored height only when mHeight is above zero and otherwise keep the current height.

The toggle handler checks only e.X against the icon and chevron zone. There is no vertical check and no check of mCollapsible. Clicks in the body toggle the panel, and so do clicks on a panel that should stay fixed. OnMouseDown already treats a fixed 32-pixel header zone as the header. I will reuse that same e.Y <= 32 bound so the two handlers agree, rather than invent a separate measure, and add the mCollapsible guard. OnLeave also never calls base.OnLeave, so the Leave event probably never fires for subscribers. I will call it first.

A test should collapse a panel holding a named child, assert that the child is hidden, then expand and assert that it is visible again. Children need distinct names, because mControlState is a Hashtable that throws on duplicate keys.